When required SQL objects are resolved for a list of required-object entries, results are attached to entries by position. If some schema/table names are not found, the results list is shorter, and entries get the wrong object attached, or the lookup fails. Each entry should receive the object whose schema and table name actually match it, and stay unset if nothing matches. Separately, the check for whether a resource is a main resource compares against the wrong value, so the main-resource cleanup never runs.

Right now the loop over dbObjUriList takes each RequiredObjectEntry and calls setResourceObject with sqlDepdendents.get(cnt). The comment above it admits this assumes getRequiredSQLObjects returns exactly one object per URI, in the same order. The new comment I'm writing states the opposite: names that are not found are left out. Once one lookup misses, every later entry is shifted onto its neighbour's object, and the final get(cnt) can run past the end of the list.

I'll drop the positional lookup. For each entry I'll scan sqlDepdendents, cast each element to SQLTable, and compare the entry's getQualifier() with the table's schema name and getObjectName() with the table name. On the first match I set the resource object and break. An entry with no match stays unset, which seems right for a missing object. The scan is quadratic, but these lists are probably short. The cast assumes every returned object is an SQLTable. If views or other kinds can come back, that cast will throw, and it needs checking. cnt is no longer used for indexing, but I'll keep incrementing it. A test should use a URI list with a missing name in the middle and check that the entries after it get the right tables and the missing one stays null.

The second problem is in the main-resource check. It passes MDResourceType.MAIN and this.getType() to String.instancehelper_equals. getType() appears to return a type object, not a string, so the comparison is probably never true. I'll compare against getType().getType() so resources of main type actually go through the resourceSet iteration.